The row-select tick boxes in the wall grid and the tie-beam grid store odd marker strings ("遥遥领先" and "√") instead of plain true/false, so rows set by hand, by the fill dialog or by tests disagree. Ticked rows should be stored and read as ordinary booleans. The "110110" tie default should go.

Today the wall grid's check-box column sets TrueValue to "遥遥领先". The tie-beam grid sets it to "√". The conversion loops take a row only when the last cell's ToString() equals that marker. The window that fills tie-beam rows writes "√" directly into the cell. So the meaning of "ticked" depends on a different string in each place, and any code or test that puts true in the cell is silently skipped. I plan to drop the custom TrueValue on both columns so the cells hold booleans. The fill window should write true, and both loops should compare against "True", which is how a boolean tick prints. That is simpler than picking one shared marker string, because true is what the grid and callers naturally use.

In the same setup defaults I am clearing lg from "110110" to an empty string. The tie field then starts blank, probably so that only the entered value, such as C6@400, reaches the row. Tests should tick rows with true and check that a tie beam filled from the dialog lands with True in its last column and yields the expected bars.